The form field model imports the Form and Process view namespaces but does not appear to need them. This ties the core model to view types that are being reorganised. The field model should compile without those imports and keep exactly the same database relationships it has today.

The field class imports velvoLix.Model.Module.Form.Views and velvoLix.Model.Module.Process.Views. None of the members I'm touching use them, so I'll drop both imports. I still need to confirm that nothing else in the file relies on a type from those namespaces. The new process, notation, website-permit and master-page models all write ForeignKey targets as plain string literals. Here, though, three collection navigations use nameof(xFieldId): xModuleFiles, xFieldInFieldTabs and xWebsiteFieldFilePermits. That nameof resolves against this class's own xFieldId property. The attribute actually names the foreign-key property on the dependent entity, and it only works because the two names happen to match.

Writing "xFieldId" as a literal gives the same string EF sees today, so the mapping is unchanged. It also states the intent honestly and matches the style of the sibling models. I won't switch to nameof on the dependent types, because that would differ from the convention the other models use. A test should build the EF model and check that all three relationships still use xFieldId. A fresh migration snapshot should also show no schema difference.